Exporting registrations crashes when no submissions match, and it can also fail when a submission has an empty text value. The export should still produce a file in these cases, with just the fixed columns when there are no submissions, so admins never hit an error page.

In Export, the form field starts out null. It is only assigned from Models.Form.FetchById when submissions.Count > 0. After that, the header-writing loop dereferences form, so an export with zero matching submissions throws. My plan is to initialise the field with an empty Form. Guarding every later use of form would be the other option, but an empty form yields no dynamic header columns, so only the fixed columns get written. That needs no extra branches. I'll still check that an empty Form exposes an empty field collection and not a null one. I'll also rewrite the comment there so it describes the new behaviour.

WriteStringColumn passes value straight to WriteEncodedText. A null value, such as an unanswered optional field, probably throws there, so it should fall back to string.Empty. Tests should cover two cases. An export with no submissions should produce only the fixed header. A submission with a null string field should render an empty cell.